Enum titles are currently fetched through static helper calls like ExtensionEnum.Title(actionGroup). Those calls are wordy and read differently from the rest of the code. Menu construction and the language columns should get titles straight from the enum value, with the same text as today.

The menu builder sets the Text of each ToolStripMenuItem by passing the action group or action item into ExtensionEnum.Title and then calling Translate on the result. The language table code calls the same static helper for each Language column. The helper is probably already declared in a static class, so I expect the call sites can switch to instance-style calls such as actionGroup.Title() and Language.English.Title(). I still need to check that it is an extension method taking this Enum, or a generic one that accepts these enum types. If it isn't, I have to add the this modifier or an overload. I am not changing the helper's logic, only how it is called.

The rest of each menu item stays as it is: Name, the Tag holding MenuItemDetails, and the Translate call. The column headers must keep exactly the same text, because other code probably looks up DataTable columns by those titles. A test should assert that the menu item text and the column names come out the same as before for each enum value.